When the clients create a fresh Connection.xml, it has no Pylon or SoftOne API log-in tables. The Connections screen and the connection writer expect both, so on a new install there is nothing to fill in or save. A fresh BackOffice.xml also lacks the financial hierarchy field. The back-office settings screen reads and saves that field, and the SEN syncs in the service depend on it. New installs should start with blank Pylon and SoftOne log-ins and an empty financial hierarchy, ready to edit and save.

When Connection.xml is missing, this routine builds a DataSet from four tables, each with one blank row, and writes it with its schema. It never builds PylonExtConnection or Soft1ExtConnection. Yet the Connections screen and WriteConnections index both tables by name, so on a fresh file they would probably hit a missing table. The Galaxy table written for BackOffice.xml has the same kind of gap. It has no OikonomikiIerarxiaID column, even though the back-office settings screen reads that value and WriteGalaxy now sets it as an element.

I want both tables created at the point where the file is first written, each with a single row of empty strings, and appended after the existing four so the current table order stays as it is. The Pylon table gets baseUrl, username, password, apicode, applicationname and databasealias. SoftOne gets baseUrl, username, password and appID. These names and their case need checking against the service's in-place upgrade, which adds the same tables. If the two sides disagree, the clients and the service would end up with competing columns in one file. The Galaxy table gets OikonomikiIerarxiaID, defaulting to an empty string like the other text fields. Files written by older versions are a separate matter; the service's start-up upgrade adds these tables and this column to existing files.

A test should start from an empty Xmls folder, let the service create the files, and then read them through the clients' reader. It should set a Pylon baseUrl and a SoftOne appID, save them through WriteConnections, and read them back from disk. A second test should set the hierarchy on the clients' Galaxy table, save it with WriteGalaxy, and confirm that the service's ReadGalaxy sees the same value. The tests share one folder, so they cannot run in parallel.